When the launch-config server can't be reached, the failed request escapes `GetLaunchConfig` as an unhandled exception that the frame loop picks up. A network failure should be reported through the method's own error logging as a handled `[GetLaunchConfig][error]` entry, and full-screen must stay off.

Right now `GetLaunchConfig` awaits `HTTP.Get` before it enters its try block. A refused connection throws there. Because the method is async void, nothing awaits it, so the exception goes to the synchronization context and turns up as a bare "Exception: ..." line. The try block only guards JSON parsing and the version lookup. The simplest fix is to move the await inside the existing try so the existing catch handles it. I could wrap the call in its own try or add a continuation, but that would just duplicate the catch. I'm assuming the catch writes "[GetLaunchConfig][error]" followed by the exception; I should confirm that. If it does, an early failure also skips everything after it, so `ProjectCfg.isShowFullScreen` keeps its default.

The test against a closed server should wait for the "[GetLaunchConfig][error] System.Net.WebException" line. It should assert that no line starts with "Exception" and that full-screen stays false. I'm also fixing a related bug in the HTTP helpers. They read `ContentEncoding` as the charset, so they should take the charset from `ContentType` and fall back to UTF-8.